The holiday selection grid in FormSelectHolidayEvent uses the Outlook grid style. Other data grids in the application use different styles, so this dialog looks out of place. The holiday list should look like the application's other plain row-based lists, so the UI stays consistent.

Right now the designer setup of datagrid_Holidays sets GridStyle to ControlDataGrid.GridStyleFormat.Outlook. The other settings are FixedSingle borders, MultiSelect on, and resources applied from "datagrid_Holidays". The Outlook style probably suits grouped, mail-like lists better than a flat list of holidays the user picks from. Other forms in the project also use a mix of styles: RowsWithDividers, ClearAndHorizontalLines and ListSelect. I am moving those grids to Rows, or to None for the signature grid, and this form should follow the same convention.

I only want to change the GridStyle value and leave the rest of the designer code alone. The double-click handler and multi-select stay wired up as they are. The control probably ignores some properties under Rows that it uses under Outlook. Grouping is one possible case, and I still need to check that. A quick visual check should confirm that selection highlighting and double-click selection still work after the style change.